The metadata-model APIs in ESRI.SensorModel.CSM.Model spell their string parameter "aMatadataType" instead of "aMetadataType". The typo shows up in IntelliSense and in the generated XML documentation for GetMetadataModels on the ISDModelNITF-style classes and the abstract base. It also appears in the NITF version-specific overrides and their comments. Please fix the spelling everywhere it appears: parameter names, param doc tags, and the trailing "End of ..." comments. Behaviour, signatures and return values must not change. This is a readability and documentation cleanup for people reading or calling this API.

Today GetMetadataModels takes a String named aMatadataType. It trims the value into strMetadataType (or leaves it null), checks the trimmed value has content, and builds the matching List of ISDMetadataModel. The abstract GetVersionSpecificMetadataModels carries the same misspelled parameter. Its NITF 2.0 override compares the argument against the label segment and symbol segment keys from ISDModelCnst. Its NITF 2.1 override compares against the graphic segment key. Each override lazily creates the models and returns a copy through CopyMetadataModels, or returns null for any other type. None of that logic is the problem. The only issue is the name "Matadata", which leaks into the param XML docs and the end-of-block comments.

The cause is a single misspelling that was copied through the hierarchy. The abstract declaration in the base class uses it, and every override repeated it. So I rename it consistently along the whole chain rather than in one spot. A C# override does not strictly need the same parameter name as its base. But mismatched names across a hierarchy cause compiler or analyzer warnings. They also produce inconsistent docs, and they make named-argument calls depend on the static type. Keeping every declaration identical avoids all of that.

I could also rename the local strMetadataType or restructure the null-then-trim logic. I won't: the local is already spelled correctly, and touching logic in a pure rename only adds risk. I'll also leave the version-specific overrides calling CompareTo directly on the argument rather than adding null handling here. They presumably receive the trimmed, already-checked value from GetMetadataModels, but that is worth confirming separately and is out of scope for a spelling fix.

The rename covers every occurrence in this file: the public override of GetMetadataModels and its doc tag and closing comment, and the abstract GetVersionSpecificMetadataModels and its doc. It also covers both version-specific overrides, including the "End of if" and "End of else if" comments that echo the name. The same rename belongs in the abstract GetMetadataModels declaration in the base model class. It also belongs in the override for the format that returns null because it exposes no metadata models. Any other subclass overriding these methods should get a search for "Matadata", as should callers using a named argument like aMatadataType:. Those callers would stop compiling, so that search is what actually guarantees the build.

The edge cases are about compatibility, not runtime. Positional callers are unaffected, and the types and order stay the same. Named-argument callers are source-breaking, but they fail at compile time, so they are easy to find. Binary compatibility is unaffected because parameter names are not part of the method signature for overload resolution or linking. Reflection-based code that reads parameter names would see the new name. That seems unlikely here, but it's worth a quick grep.

Behaviour does not change, so tests only need to confirm that. GetMetadataModels with a padded key should still trim it and return the same models. The NITF 2.0 and 2.1 version-specific keys should still return copies of the label, symbol and graphic segment lists. Unrecognized keys should still yield null. The solution also needs a clean build with no new override parameter-name warnings, and a check that the generated XML documentation now shows aMetadataType.